The SDI notification type enum gives the same notification two names. One is the descriptive name, such as METADATI_FATTURA or CONSEGNA_PA. The other is a short file code, such as MT or RC. Because two names share one value, it is unclear which name a notification shows when it is printed, for example in the log line written for each notification. Code that handles notifications also mixes the two naming styles. I want each notification type to have exactly one descriptive name, used everywhere. The consolle status updates driven by each notification must behave exactly as they do today.

The notification handler switches on nSDI.tipo and moves the consolle record to a new state. It sets fe_consolle.IdSdi from the notification and sets bAggConsolle when an update is needed. Each case has its own guard on fe_consolle.StatoSDI. The metadata and delivery notifications act only from "INV", or from "INV" and "MAN". The SDI-side acceptance, rejection and impossibility notifications also accept "CON". Every case is written with the short aliases MT, RC, NS, EC, ER, AT and MC. In the enum these aliases are extra members equal to METADATI_FATTURA, CONSEGNA_PA, SCARTO_SDI, ACCETTAZIONE_P7M_PA, RIFIUTO_P7M_PA, IMPOSSIBILITA_RECAPITO_PA and MANCATA_CONSEGNA_PA. A comment marks them as the SDI notification file codes used by GestoreFramework.

The trouble comes from having two members with one value. When an enum value has more than one name, ToString() is not guaranteed to return any particular one. The handler formats nSDI.tipo.ToString() into its log message, next to the XML file name, so the same notification can be logged as "MT" or as "METADATI_FATTURA". That makes logs harder to search and to compare. The double names also make the code read inconsistently, with some places using file codes and others using descriptive names for the same thing.

I will remove the alias members from the enum and write the switch cases with the descriptive names. The numeric values stay the same, so each case label still matches exactly the value it matched before. The state guards, the IdSdi assignments and the bAggConsolle flags do not change. I am not touching the comments inside the cases, including the one under the SCARTO_SDI case that talks about mancata consegna. That comment describes the existing logic, and this task is a renaming only. The other option is to keep the aliases and write the switch with the descriptive names anyway. That would leave ToString() ambiguous, which is the real problem, so the aliases have to go.

The risk is code elsewhere that depends on the short names. Any other place that writes TipoNotifica.MT and so on will stop compiling, which is easy to find and fix. The quieter case is code that turns a file code string into the enum by name, for example Enum.Parse or Enum.TryParse on "MT". Given the comment about GestoreFramework, that is probably how the file codes were meant to be used. That code would still compile but would fail or return false at run time. I still need to search the solution for parsing of TipoNotifica, and for places that store or compare its string form. Any such place needs an explicit mapping from file code to type. I also need to check stored data: if notification types were persisted as names, they might have been stored in either style.

Numeric storage is unaffected, because no value changes. The members listed before the aliases, from METADATI_FATTURA through RIFIUTO_FATTURA_ATTIVA, keep their explicit values, such as RIFIUTO_P7M_PA = 12.

A test should pin down two things. First, Enum.GetNames for TipoNotifica has no two names with the same value, so ToString() of every value is the descriptive name. Second, the state transitions for each handled type stay the same as before. For example, METADATI_FATTURA updates a record in "INV" and leaves "MAN" alone. ACCETTAZIONE_P7M_PA and RIFIUTO_P7M_PA update records in "CON", "INV" or "MAN". MANCATA_CONSEGNA_PA updates records in "INV" or "MAN" only. If an explicit file-code mapping turns out to be needed, each of the seven codes should be checked to map to its descriptive type.